Document items keep the discount percentage in two columns, SlevaProcenta and Sleva_Procenta. Some code writes or reads one and some the other, so a discount entered in one place can be missing or wrong elsewhere. This affects item lookups, chained and service items, and copied or reversed documents. The whole application should use one column, Sleva_Procenta, so every path sees the same discount.

When this routine copies a document with its items, it builds the INSERT INTO DOKLADY_Polozky from the column list Stejne, whose values carry over unchanged. It also builds a second group, Zaporne, whose amounts are multiplied by Znamenko, which is -1 when Negate is set. Stejne currently names both SlevaProcenta and Sleva_Procenta. That is the split in miniature. The copy just mirrors whatever each column holds, so the item-creation paths that write SlevaProcenta and the screens that read Sleva_Procenta never agree. I am switching all other writers and readers to Sleva_Procenta: Polozka.SlevaProcenta, the item insert, AddChainedItem, frmAddService.Ulozit and UpdateCastka_Vydej. After that, copying SlevaProcenta here would only carry a stale or null value and keep a dependency on the old name. So I drop it from Stejne instead of keeping both in sync.

Sleva_Procenta stays in Stejne and not in Zaporne. A percentage must not flip sign on a negated copy, while Sleva_Castka and Sleva_Castka_Cizi still do. Other places, such as reports, views or stored SQL, may still use SlevaProcenta and need a look. A test should copy an item with a nonzero discount, with Negate both off and on. It should check that the new item's Sleva_Procenta equals the original's and that the discount amounts change sign only when negated.